dotCover on Linux rejects the 'cover-everything' and 'cover-service' commands with exit code 254 and a "not supported on Linux" message. Users want to profile whole-machine and service processes on Linux as well. These two commands should work there; 'cover-iis' stays Windows-only.

Today the console tool treats 'cover-everything' and 'cover-service' the same as 'cover-iis' on Linux. It exits with 254 and prints "The '<command>' command is not supported on Linux". The theory ExitCodesTellTargetFailuresValidationErrorsAndUnsupportedCommands pins that behaviour down with one InlineData row per command. Once the other files enable these two commands on Linux, those two rows describe behaviour that no longer exists. I drop them and keep the 'cover-iis' row, because IIS really has no Linux counterpart and that rejection has to stay.

I don't turn the dropped rows into new expected exit codes here. What these commands return when run bare with no arguments depends on how their own parameter validation behaves, and that probably needs its own tests. Those tests would check the missing-Output or missing-parameter messages and exit code 255, like the 'cover' rows. I still need to look at whether the command dispatch and help text list these commands as Linux-capable.